The logging wrapper methods (the Debug, Error, Info and Warn overloads, plus DebugWithStackTrace) each pass the message through ConstantUtil.EnCryp and keep the result in a local simply called "text". That name hides the fact that the value written to the logger is no longer the caller's plain message. It is the transformed form. Anyone reading or changing these methods can miss that step and think the raw string goes straight to the logger. The local should say what it holds, used the same way in every overload. Logging behaviour must not change at all.

Every public logging method in this class except Error(Exception e) and HandleLog does the same two steps. It calls ConstantUtil.EnCryp on the incoming string, stores the result in a local named text, and hands that local to GetLogger(type) or GetLogger(name) at the right level. DebugWithStackTrace first builds logMessage from the message plus the joined stack frames, then runs that through EnCryp the same way. The overload of Debug that takes an int level ignores level and follows the same pattern. The name text tells a reader nothing, and the one thing worth knowing about the value is that it has already been through EnCryp.

I'll rename the local to encryptedLog in every method that has this pattern. One name in all of them keeps the overloads looking identical, which matters because they are copy-paste siblings and someone scanning one should recognise the others at once. I'm not pulling the EnCryp-then-log step into a shared helper, even though the repetition invites it. That would change the shape of the class and widen the edit beyond a naming fix. I'm also deliberately not touching the unused level parameter. Those are separate concerns.

This is a purely local rename inside method bodies, so nothing outside the class can see it. No signatures change, no call sites need updating, and the calls to EnCryp and to the logger stay exactly as they are with the same argument. Error(Exception e) and HandleLog have different bodies, and I'll leave them alone. I do need to check that no other local named encryptedLog already exists in these methods. Apart from DebugWithStackTrace, each body is only a few lines and declares a single local, so a clash is unlikely.

There is no behaviour to test that differs from before. If any test exists, it would be a check that each overload still passes the EnCryp output to the matching logger level, and it should keep passing unchanged. Compiling the class is the real check here. It confirms no leftover reference to text remains in any of the edited methods.